The key inspector's hex readout code is noisier than it needs to be. In every branch of the key handler, the line that writes the hexadecimal key value into RichTextBox4 casts `e.KeyValue` to int, even though `KeyValue` is already an int. Remove that redundant cast in every branch. The readout should look exactly as it does now, prefixed with "&H", and the cast on `e.KeyData` for the decimal display stays.

The key event handler has several branches: the one with the note about `Keys.XButton1` having the value 5, the ones that send a synthetic press and release through `keybd_event(0x5, ...)`, and the final else. Each branch fills RichTextBox3 with `Conversions.ToString((int)e.KeyData)` for the decimal form and RichTextBox4 with `"&H" + Conversion.Hex((int)e.KeyValue)`. The `(int)` on `KeyValue` does nothing, because `KeyEventArgs.KeyValue` is already an int. It probably got copied along with the `KeyData` cast, which does need it because `KeyData` is a `Keys` enum.

I'm dropping the cast only on `KeyValue` and leaving `(int)e.KeyData` alone. Removing that one would change which overload of the conversion is chosen and could change the text. `Conversion.Hex` takes an int directly, so the call binds the same way and prints the same digits. I'm editing each occurrence in place rather than pulling the two display lines into a helper. That would be a bigger restructuring than this cleanup calls for, and the branches differ in what comes after these lines.

Nothing else depends on these lines, and the `keybd_event` calls and the early-return logic stay as they are. Behavior is unchanged, so a test only needs to pin the output. For a given key, such as one whose value is 65, RichTextBox4 should still read "&H41", and the decimal text in RichTextBox3 should be unchanged.